The main character's gameplay code no longer builds against the shared gameplay enums and the puppet update API. It still uses phase names, game-state names and named arguments that no longer exist, and it calls `stopVerticalFor` without a duration. Other scripts are being moved onto the same vocabulary at the same time. I want this file to compile again and to keep its behaviour: hurt display, stomp hold and dive rotation, the stalled-run watchdog, the delayed stomp check, and hooking onto ground or enemies should all run in the equivalent pass and game state as before.

This part of MainChar schedules most of its per-frame behaviour through `pup.SetUpdate`. That covers `HurtUpdate`, `rotateForDive`, `HoldBackStomp` and `updateHook`, and it also clears updates by tag by passing null. All of these calls use `UpdatePhase.Early` or `UpdatePhase.Normal`, and clearing is done through a named argument `ntag`. The watchdog `BeSureLa` goes on `PuppetMaster.GetStaticPuppet(GameState.Game)`. The delayed stomp check uses `GameState.Menus` with `ntag` and `maxCalls`. The shared enums now define `UpdatePhase` as Update, Fixed, Late and None, and `GameState` as Play, PlayAlternative, Player1, Multi, Menu, Pause and EnteringRift. Apart from Late, none of the phase and game-state names this file uses survive, so the file fails to compile.

For the phases, I map Early and Normal to `UpdatePhase.Update`, the ordinary per-frame pass. The other MainChar partial maps its old PRE_UPDATE calls to Fixed, so Fixed is an obvious alternative. Here, though, the work is display, rotation and hook steering, which probably belongs in the per-frame pass rather than the fixed one. Late stays Late. I keep every order value, including the `-100000000` on `updateHook`, so relative ordering within a pass is preserved. The comment above that call still says Normal, and its wording needs a look once the phase is Update.

For game states, `GameState.Game` becomes `GameState.Play`. The comment on the watchdog says it sits on the static game puppet so that it keeps running independently of `pup`, and Play is the state that matches. The stomp-check line is less obvious. It used a menus state, but `checkIfCanStompLater` is a gameplay check that runs right after a bad stomp, so it probably needs to tick while playing. I therefore put it on `GameState.Play` rather than `GameState.Menu`. If it went on Menu, it would likely never fire mid-run.

The named arguments need renaming to match the current signatures: `ntag` becomes `tag` on both `SetUpdate` and `SetLimitedUpdate`, and `maxCalls` becomes `numFrames`, keeping the value 5. For the two hook paths, `hookToGround`'s helper and `hookToEnemy2`, `stopVerticalFor` now takes an explicit duration. I pass 100000 frames, which is effectively "for the whole hook". The hook code sets vY to 0 straight after and drives movement itself, so vertical motion should stay frozen until the hook releases. I still need to check that the hook release path resets this, since the long value only makes sense if something ends it early.

Several things are outside this file. The Tacorazzi, FPI and launch partials are moving to the same enum members (Pause, Play, Menu, ButtonDown, Late, Fixed) at the same time. Any other remaining references to the old names, or to `ntag` and `maxCalls`, will need the same treatment. I should search the project for those names, and also for other callers of `stopVerticalFor` without an argument.

To test, the build has to succeed first. Beyond that, a play session should pin down the following. A hurt shows its display update. A stomp hold rotates and holds back, then cleanly clears both tagged updates on release and on cancel. A stalled run is still caught by `BeSure` while in Play. After a bad stomp, `checkStompLater` runs at most five times during gameplay. Hooking onto ground and onto an enemy freezes vertical speed for the duration of the hook, and gravity resumes normally after release.